On Linux under Mono, opening a document with the system's default application fails when the path the program builds contains Windows-style backslashes. xdg-open cannot find such a file, so nothing opens. Documents should open correctly on Unix whichever separator the path uses.

Today ApriConSistema checks for PlatformID.Unix and hands the quoted path straight to xdg-open. On Windows it calls Process.Start on the file directly. Paths in this program are probably often built with "\". Inside the process that works because MONO_IOMAP maps the backslash to the real separator for the program's own file access. That mapping does not reach an external process, though. xdg-open gets a literal backslash, looks for a file whose name contains it, and fails.

The fix I'll use is to replace "\" with IO.Path.DirectorySeparatorChar in the argument, only on the Unix branch. I'll also leave a short comment there explaining why the replace is needed even with MONO_IOMAP. Fixing every caller that builds paths would touch far more code, and this one spot covers them all. The Windows branch stays exactly as it is.

One edge case: a Unix file name that really contains a backslash would be mangled, but that is unlikely here. A test should confirm that a backslash path opens on Linux and that a forward-slash path is passed through unchanged.